Several actions in the JSON handler fail silently. A successful registration returns nothing, so the caller never learns the new registration ID. Saving event details while logged out quietly exits instead of reporting the missing login. Default guest fee rows can be created without an event group ID when no details row exists yet. Callers need clear replies and correctly linked fee rows.

The registration case just before "GetDetailByID" checks whether registration is closed and replies with NoAccess_RegistrationClosed, but when that check passes it ends without sending anything. The client gets an empty response and has no RegistrationID to pass to GetDetailByID. I will send ResultCodes.Success with RegistrationID at the end of that path. In UpdateDetails, the CurRegID <= 0 branch sets ResultMsg to "You must be logged in to update" and exits without sending it. I will send it with NoAccess_NoLogin. A test should post UpdateDetails with no login and expect ResultCode 10001.

The guest fee insert into tblCtcRegFees selects D.EventGID, but D is LEFT JOINed on D.EventGID = GR.GroupID. When a group role has no matching tblCtcRegDetails row, that column is NULL, so the fee row gets no event. GR.GroupID is the same value whenever the join matches and is always present, so I will select it instead rather than change the join. A test should confirm that a freshly set-up course ends up with guest fee rows keyed to its GroupID. The EventDetails filter and the EventSignup insert also use the wrong keys, so they need the matching fix to EventGID in the same pass.